In the drift-handling block of ProRacingAI, the local holding the slip measure is called `driftAngle`, but it holds the sine of the slip angle between heading and velocity, not an angle. Anyone tuning `driftThrottlingThreshold`, `driftBrakingThreshold` or `driftCounterSteeringThreshold` may think the thresholds are degrees or radians, when they are compared against a sine between -1 and 1. The name should say what the value is. Behaviour must not change: the same throttle cap, brake, counter-steer and drift timer.

Once the product of `vehicleSize.z` and `currentSpeed` exceeds 17.7, the block gets the angle between `forwardDirection` and `velocity` about `upwardDirection` from `MathHelper.GetAngle`. It converts that to radians, takes `Mathf.Sin` and stores the result in `driftAngle`. Its absolute value is then compared with the three drift thresholds. The signed value scales `driftCounterSteering` when it is added to `input.steering`. The nearby comment already says "Sine of the slip angle", but the variable name contradicts it. That mismatch is the whole problem. Someone reading only the comparisons would probably set a threshold like 15 and wonder why it never triggers.

I want to rename the two locals to `slipSine` and `absSlipSine` and leave every expression as it is. I considered storing the real angle and converting the thresholds to degrees. That would change the counter-steer scaling, which is proportional to the sine, and it would silently break existing threshold values in behaviour assets, so I'm not doing it. Renaming the serialized threshold fields is also off the table, because that could drop saved values. Other code that reads these thresholds may still deserve a look for the same confusion. I leave that for a separate pass.

The existing comments about the throttle cap, the unclamped counter-steer and the timer condition stay accurate. Every reference has to change together, including the three-way OR that drives `_driftingTime`. Missing one would leave a compile error or an undeclared name. A test should confirm identical outputs before and after for a fixed vehicle state: throttle, brake, steering and drifting time, including a slide just above and just below each threshold and both slide directions.